The fence-damage dispatch in Enemylogic's applyDamage copies fenceAttacked into a throwaway local and compares it against parenthesised string literals. That adds noise for no benefit. The wanted outcome is a plainer, easier-to-read check with exactly the same behaviour for Barbed, Metal and Wooden fences.

Right now applyDamage copies fenceAttacked into a local called attackedFence. It then compares that local against "Barbed", "Metal" and "Wooden", each literal wrapped in redundant parentheses. On a match it starts the matching fence coroutine with 1 damage, and if nothing matches, nothing is hit. The local copy adds nothing, because the method never reassigns it and its only use is the comparisons. I'll compare fenceAttacked directly and drop the parentheses. This is the same tidy-up I'm making in Arms, where Common.WEAPON was copied into a local, and in crossHoverSize, where each new value was copied into a local, and it matches the unused-variable cleanup in grenadeExplosion.

C# string == compares by value, so the results are unchanged. A null or empty fenceAttacked still matches none of the branches, and the comparisons stay case-sensitive. Each branch still calls StartCoroutine_Auto with the same fence method and amount.

A test should check that each of the three names triggers only its own fence's damage, and that an empty or unknown value triggers none.